Each tracked member in this class, components, button1 and button2, has a loaded bit and a dirty bit. Today those bits are written out as raw binary literals in every getter, setter, _Mobilize_GetChanges and _Mobilize_HasChanges. A member is identified only by a repeated bit pattern, so it is hard to tell which bit belongs to which member. Changing one literal without the others quietly breaks lazy loading or change reporting. Every use should refer to a single per-member, per-purpose definition, with exactly the same runtime behaviour, matching the other classes with tracked members.

Right now each property getter tests a literal mask against _Mobilize_LoadedFlag_0. If the bit is clear, the getter fetches the value from _Mobilize_References through GetNonObservable or GetObservable and then ORs the same literal back in. The setter ORs a literal into _Mobilize_DirtyFlag_0 only when SetNonObservable or SetObservable reports a change. It always sets the loaded bit, so a later read does not overwrite the assigned value. It also sets the shared control bit. _Mobilize_GetChanges and _Mobilize_HasChanges repeat the dirty masks a second and third time. So components' one bit appears as a bare 0b…0001 in about half a dozen places, and button1 and button2 are the same.

The problem is not a wrong value today. The problem is that nothing ties those copies together. A comment in a sibling class says as much: the per-member constants only mirror the inline literals, and editing one without the other breaks the match between getters, setters and change reporting. The fix is to make the inline sites use the named per-member constants, so there is one source of truth. That comment can then say the constants are shared by all three uses instead of warning about drift. I expect this class to already have _Mobilize_Loaded_components, _Mobilize_Dirty_components and the button1 and button2 equivalents next to the backing fields, as the sibling does. I still need to confirm they exist here with values 0b…0001, 0b…0010 and 0b…0100. If they are missing, I have to declare them as const uint.

I considered deriving the mask from the reference slot, using 1 shifted by the slot index, because here slots 0, 1 and 2 line up with bits 1, 2 and 4. I am not relying on that. The flag field carries a _0 suffix, which suggests members can spill into further flag words. A slot-to-bit formula would then break, while a per-member constant names the word-local bit directly. A flags enum would force casts everywhere the code does uint arithmetic. Plain const uint values also fold at compile time, so the emitted IL stays the same.

I keep loaded and dirty as separate constants even though they hold the same value for each member. They guard different flag fields, and the names make each test read correctly. The control-flag OR of 0b…0010 stays a literal. It is one bit shared by every tracked property, not a per-member mask, so a per-member name would be misleading. The comparisons against zero in the getters also keep their literal form. Only the masks change.

The edge case that matters is value identity. Each constant must equal the literal it replaces, and each site must use the constant for its own member: the button2 getter with _Mobilize_Loaded_button2, not button1's. Any mismatch would lazy-load the wrong slot or report the wrong member as changed. Other places that touch these bits, probably _Mobilize_CleanChanges and any reset logic, still need a look so they use the same constants. The other classes with tracked members, such as the ones with label1, _SSTab2_TabPage0 and dataSet, get the same treatment so they all follow one pattern.

A test should pin down behaviour, not spelling. Assigning button1 with a value the instrumentation reports as changed makes _Mobilize_HasChanges("button1") true, leaves components and button2 false, and makes _Mobilize_GetChanges yield "button1" after the base entries. Assigning a value reported as unchanged still marks the member loaded, so the next get returns the assigned value without a reload. A fresh instance's first read of each property hits the correct reference slot exactly once.